The new-user sign-in window's code is cluttered with explicit casts that add nothing. Fields are nulled with casts to their own types, a lambda is wrapped in an explicit UnityAction cast, and a null argument, the window reference and the sign-in info object are all cast by hand. This noise makes the window harder to read and maintain. The code should be tidied so it reads like ordinary hand-written C#, with no change in behaviour.

In `clearComponents`, each field is set to a null cast to its own declared type, such as `(SampleContainer) null` and `(Button) null`. In `addListeners`, the click handler is passed as `(UnityAction) (() => this.onBtnGetLastDayClick())`. `onShow` calls `initWindow((BaseEvent) null)`, and the grid build calls `SampleCell.create<CellNewUserSignin>` with `(BaseWindow) this` and `(object) info`. None of these casts changes which overload is picked or what value is passed. Assigning null to a typed field needs no cast. `this` already converts to `BaseWindow`, since the window derives from `BaseUIWindow`. `info` converts implicitly to `object`. I plan to drop them all and keep the statements otherwise identical. The `objShowGetSuc = null;` line already uses the plain form.

The casts I need to check are the lambda and the null argument, because overload resolution could depend on them. If `addButtonListener` or `initWindow` had more than one overload that a bare lambda or a bare null could match, removing the cast would make the call ambiguous or bind it to a different method. That still needs a look, and the compiler will report any ambiguity. I am not touching event registration or the day-7 skip, and in the grid rebuild only the casts on the `SampleCell.create` call go. No behaviour changes, so the check is that the project compiles and the window still opens, fills its grid and responds to the last-day button.